An electrical sensor reports itself powered as soon as any one of its inputs changes and passes that change on. It never checks whether the other assigned inputs carry their expected potentials. So a sensor wired to both a line and a neutral turns on when only the line is live, and its power-on event fires too early. The sensor should count as powered only when every assigned input (line 1, 2, 3 and neutral) carries its matching potential. A test should cover the neutral case.

Right now `OnNodeChanged` starts with `isPowered = true` when `wired` is set. It then looks only at the sender to copy that input's potential to its output. The doc comment admits this: `powered` reflects the one input that changed, not all four. A sensor with `inputLine1` and `inputNeutral` both assigned therefore reports powered once line 1 reaches `Potential.Line1`, even though the neutral is still unset.

I'll compute `isPowered` from all the inputs up front. Each input counts only if it is assigned: an unassigned one passes, and an assigned one must equal its own potential (Line1, Line2, Line3, Neutral). The per-sender copying to outputs stays as it is. I don't want to re-copy every input on each change. Only the power state needs the full view. I'll update the summary comment to match. Skipping null inputs keeps single-line sensors working as before, which the existing tests rely on.

For tests, the `Circuit` helper needs an optional neutral node passed into `inputNeutral`. It defaults to null so the current tests keep their meaning. The new test steps the player loop and checks that `b` has Line1. The sensor must not be powered and `OnPowerOn` must not have fired. Then it sets the neutral to `Potential.Neutral` and checks that the sensor is powered and the event fired exactly once. Setting the neutral directly probably triggers the change callback at once, but that still needs confirming.